The employee pension specification no longer builds against the shared specification support. Its filters read the employee reference, scheme reference and join date directly off the entity's UID, and the UID no longer exposes those members under the type it is now given. The same breakage hits the other autoenrolment specifications. I want every pension filter to build again and behave as before: employee reference, list of employee references, pension scheme, exact join date (null matching only rows with no join date), and the inclusive on-or-before and on-or-after join date bounds. Query callers and their results should not change.

Every filter in this class passes AndExpression a lambda that reads arg.UID.EmployeeReference, arg.UID.SchemeReference or arg.UID.JoinedScheme. That works only if UID is statically an EmployeePensionIdentifier. The shared specification base now probably types UID as a general identifier rather than each entity's own identifier class. So those member accesses fail to compile here, and in the update-history, auto-enrolment, pay-values and AE-information-given specifications too.

The smallest fix that keeps every filter's meaning is to cast UID to EmployeePensionIdentifier inside each lambda. I could instead make the base generic over the identifier type so UID comes back strongly typed. That touches the shared base and every entity type, and it is a much larger change than these breaks need. I could also add a typed helper property on the entity. But these are expression trees and are probably translated by a query provider, so a property it cannot map is riskier than a plain cast. A cast becomes a Convert node, which providers usually accept or strip. I still need to confirm the one in use handles it inside Contains and the date comparisons.

Edge cases: WithJoinedScheme compares against a nullable DateTime, and the comment says null must match only rows with no join date. After the cast the equality must still turn into an IS NULL test and not a comparison that never matches. The on-or-before and on-or-after filters must keep their <= and >= bounds. WithEmployeeReferences must still match nothing for an empty list. The filter names and argument values passed alongside each lambda stay exactly as they are.

The other specifications need the same cast, each using its own identifier type. Some constructors also call AndExpression with only a name, and they now seem to need an explicit third argument, so they pass null. They may also drop a using for a namespace that is no longer needed, and I should check that each file still builds without it. Tests should run each pension filter against a real or realistic provider, not just in memory. They should check that each filter returns the same rows as before: a null join date, the boundary dates for both inclusive bounds, an empty employee list, and several filters combined.